The tab control class carries several local and field names that are misspelled or misleading, and they make the drawing and tab-removal code harder to read. The border pen field uses an "n_" prefix, unlike the "m_" convention used by the other fields. The inflation amount for the page frame is spelled "nInfation". The result of the pre-remove callback is held in a variable named "bSty", which says nothing about what it means. These names should be corrected to match the project's conventions and say what they hold. Behaviour must stay exactly the same. The same kind of cleanup is happening in sibling controls.

This class draws its own tab headers and frame. It keeps a Pen built from Dsk4Cfg.CfgColor.ControlBorderColor, uses it in the selected-tab polygon and the page frame rectangle, and disposes it in Dispose. That field is named n_penBorder, while the neighbouring fields m_PageItemBk and m_PageItemSF use the member prefix, so the n_ is probably just a slip. In the paint path, the local that holds SystemInformation.Border3DSize.Width and feeds rc.Inflate is spelled nInfation. In the close-button handling, the return value of PreRemoveTabPage(i) goes into bSty. The surrounding comment says false keeps the tab, so a name like bRemove states the meaning directly.

The fix is a pure rename: m_penBorder, nInflation and bRemove. I am not restructuring anything. The other way to clean up would be to inline the callback result into the if, or to drop the inflation local. That would change more lines than needed and lose the small amount of self-documentation the locals give. The field is private, so nothing outside this class can refer to it. I still need to check that no partial class or designer file for this control mentions n_penBorder. Every use must move together: the declaration, the constructor, Dispose, the frame rectangle in the paint code, and the selected-tab polygon.

No behaviour changes, so tests have little to add beyond what already exists. The build compiling is the main check. A rendering check can confirm that the border and the selected-tab outline still appear in the control border colour. A removal check can confirm that a callback returning false still keeps the tab. The matching renames in the list view, combo and list box drawing, the sorter and the config reader are consistent with this and need no coordination here.